The Destroyer's Enable, Disable and Kill methods name their loop variable `ttr`, an unclear name that makes the code harder to read. The loops should use a descriptive name with unchanged behaviour, matching the cleanup of cryptic local names across the other gameplay scripts.

Enable, Disable and Kill each loop over `targets`, skip null or destroyed entries with the `if (ttr)` truthiness check, and then call SetActive(true), SetActive(false) or Destroy on each one. After the loop they set `goDisabled` or `goKilled`. The logic is correct. The only problem is the name `ttr`, whose meaning is unclear and which hides that each element is one of the targets. I am renaming it to `target` in all three loops and leaving every call and flag assignment as it is. The same kind of rename is happening in DirectionControl, Escalator and LimitRotation, so the codebase ends up consistent.

The name `target` is local to each foreach, so it should not collide with anything else in these methods. I should still check the rest of the class for a field called `target` that it could shadow. There is no behaviour change to test, so the only thing to confirm is that the project still compiles.